The social screen's close button (CenterAnchor/All/CloseButton) is wired to the generic panel-opening handler instead of the social screen's own close behaviour. Closing the social screen should go through its dedicated close handler and return to the main screen. The doc comment for SocialScreen should describe that wiring accurately too.

SocialScreen builds a list of setup commands. It adds TankUnity.SocialUIPanel to SocialUI, OnClickSocial to the function bar's first button, OnClickSocialLeft to the two tabs, and currently TankUnity.OnOpenNewPanel to Social/CenterAnchor/All/CloseButton. OnOpenNewPanel is a generic "open another panel" handler. It probably does not run the social panel's own teardown, so closing through it may leave social state behind. The social screen already has specific components like OnClickSocial and OnClickSocialLeft, so a matching TankUnity.OnClickSocialClose is the natural fit. I still need to confirm that this component exists in the project and returns to the main screen.

The fix is to swap the component type in that one "add" command and update the summary comment to match. I keep the command path and format the same. I also check whether any "set" command configures fields on the old component for this button; none of the commands here do. A test should assert that SocialScreen's output has an add of OnClickSocialClose on the close button path and no OnOpenNewPanel on that path.